When a soil nail wall is set up, its displacement inputs (the displacement ratio dh/H and the damping coefficient k) start with no sensible value. The estimated top-of-wall displacement is then meaningless until the user types numbers in. These inputs should start at typical values for sandy soil, so that a fresh wall shows a reasonable displacement estimate right away.

The displacement tab declares dh_H and C with a name, a description listing typical values per soil type, and a display format. It gives no starting value, so both begin at whatever the entry type defaults to, probably zero. The read-only displacement d is derived from them, so it is probably zero or nonsense until someone edits both fields. This matters more now because the wall's Calc is being extended with full facing, external and LRFD checks, and CalcDisplacement runs as part of it. The displacement panel should read sensibly alongside those results. The fix I prefer is to seed each attribute through ERAtt.Val, as other entries probably do. I pick the sandy-soil values already quoted in the descriptions: 0.002 for dh_H and 1.25 for C. That is the middle option, and the descriptions are left as they are so users still see the other choices.

Choosing the value from the retained soil (the minimum-phi soil used elsewhere) is tempting. It would override user edits and mix a soil-type guess into Calc, so I keep these as plain editable defaults. I still need to check whether saved projects with stored values keep those values rather than taking the new defaults. A test should build a new wall, confirm dh_H is 0.002 and C is 1.25, and check that d comes out non-zero for a non-zero wall height.